The heat allocation window (frmHeatErstellen) has no automated test. It does several things that can break quietly: it splits a round's couples into heats from a stored pattern, writes the judges' device files, prints the allocation and the heats per couple, and copies a couple's running order into the allocation. I want a test that runs the real window on a small tournament and checks what comes out of each step. The judge fixture in the wertung tests should also describe judges the way the device export needs them, so that this window works on that data.

The wertung tests already have helpers that build a tournament (Turnier, Runde, Aktuell) and answer or collect message boxes through Meldungen.Beantworten. Nothing in them opens frmHeatErstellen. The shared Turnier fixture inserts each judge with a made-up name and no language. The device file export probably looks up each judge's sprache_nr. So I set that column to Abk("SP", "DE") and stop filling in a name that no test reads. This touches every test that uses the fixture, so I still need to check that none of them depends on the "WR A" style names.

For the new test I use tournament 31431 and keep this group of tests in the 31431–31449 range. Six couples and two judges, one round with two dances, and anz_max_heat set to 3. I replace heat_logik pattern 31440 with two rows, '1' and '10', so the test can be run again. The '1' row should put every couple in dance 1, giving heats 401–403 and 404–406. The '10' row should take every other couple first in dance 2, giving 401, 403, 405 and then the rest. I switch PDADatenSchreiben and PalmDatenSchreiben on and delete any files in DatenOrdner that start with the tournament number. Without that cleanup, files left from an earlier run could make the existence checks pass when nothing was written.

The allocation step runs f.Show, sets the pattern and calls cmdEinteilen_Click, all inside Meldungen.Beantworten. I then assert that no message came up, and I join any texts into the failure output so a failure shows what the program said. The heats are read back from turnier_heats with GROUP_CONCAT ordered by dance and heat. The paare values end with a trailing space, so the expected string has to keep those spaces. I also check one row of turnier_rundeneinteilung: couple 402 should be in heat 2 of dance 2. For each judge 1 and 2, the DRANOVAN_WertungDB.txt file must contain the #nr=…#z=1#r=1#wr= marker, and the WertungDB.pdb file must exist.

Printing is the awkward part. The reports open in frmCRViewer windows that are not modal, so I write a small helper, Berichte. It triggers the action and then pumps events, polling Application.OpenForms for up to 20 seconds. Through Invoke it takes a copy of the DataTable behind the DataGridView in crvReport, stores it under the window title, and closes the viewer. I considered stubbing out the report call, but that would skip the real path that builds the data. Reading the rows the viewer actually displays checks what a user would see. With chkHeatsProPaarDrucken checked I expect two viewers. "Rundeneinteilung" should have 12 rows, one per couple per dance. "Rundeneinteilung (Heats pro Paar)" should have 6 rows, one per couple.

The last step covers "RF -> Heateint.". I set couple 405's reihenfolge in turnier_teilnehmer to 9 and click cmdReihenfolgeHeateinteilung. Both of that couple's allocation rows should then read 9, so the result is "9,9". Any confirmation prompt is answered by Meldungen.Beantworten.

The form is closed in a Finally block, so a failed assertion does not leave a window open for the next test. Taken together, the test fixes the heat layout for this pattern, the per-judge device files, the row counts of both reports, and the running-order copy.